Several MonoBehaviours in the project carry misspelled or misleading identifiers, and they make the code harder to read and search. In KZLevelUp, the per-frame delegate is called _StabFunc, the countdown field is dutationTime, and the local array in TweenEffect is componet. Related classes share the same naming. These should read as what they are: a delegate run from Update, a duration countdown, and a collection of components. Behaviour must stay exactly the same. This is a readability cleanup only.

KZLevelUp drives its animation through a delegate field that Update invokes whenever it is non-null. After a three-second wait, the coroutine sets it to MoveUpExe, captures LevelUpTweenTrs's position and resets the timer to 1. MoveUpExe counts the timer down by Time.deltaTime. When the timer reaches zero or below, it swaps the delegate to Close, which deactivates the object and clears the delegate. The names don't convey any of this. "_StabFunc" doesn't describe anything I can tie to its role; the role is "whatever Update should run this frame", so _updateFunc fits. "dutationTime" is just a typo for durationTime. "componet" in TweenEffect should be plural, components, because it holds the result of GetComponents.

This is a pure rename. I won't restructure the state machine or drop the pointless preallocation of a two-element TweenTransform array that is immediately overwritten. Those changes would widen the scope beyond naming. The fields are private, so no external caller should break. I still need to check that no scene, serialized data or reflection-based lookup references the old names. KZItemUnlock is a near copy, so it gets the identical rename to keep the two consistent. I'll fix similar typos in other files in the same pass, for example _deamgeTimeChecked and _charaterType to _characterState. A public field rename like _charaterType touches every user of ZGPlayer, so each reference has to be updated together.

No new behaviour needs testing. The check is that the project compiles. A quick run of the level-up popup should confirm it still waits, rises for one second, then hides.